Several ship UI scripts use throwaway local names like `tmpLevel`, `tempHave`, `tempPrice`, `num` and `inf`. The names hide what the values mean. In the main ship panel, `tmpLevel` holds a model tier derived from the level, not a level, which makes the sub-ship and main-data lookups easy to misread. Give these locals descriptive names, with no change to behaviour.

In UI_MainShipPanel, the local `tmpLevel` is computed as `Mathf.Clamp((int)selectedShipLevel / 100 + 1, 1, 10)`. It is then cast to `EShipSub` for `GetSubShipData` and to `EShipMain` for the cannon count lookup. It is a tier index from 1 to 10, yet its name says "level", and the code right next to it also works with `selectedShipLevel`. The comment above it already calls it "the tier", so I'll rename it to `tier` and use that in both casts. I'll also drop the extra parentheses around the `EShipMain` cast.

This is a pure rename. The clamp, the fallback to the first sub-ship entry, and the later `selectedShipLevel - 1` adjustment stay exactly as they are. I'm not restructuring anything, for example by pulling the tier computation into a shared helper with ModelRefresh. That would change more than naming.

The other panels get the same treatment in the same pass: `tempHave` becomes `level`, `tempPrice` becomes `price`, `tempShip` becomes `spawnedShip`, and so on. Any comments that mention the old names need to be updated too. There is no new behaviour to test. It's enough that everything compiles and that the displayed cannon count, health, attack and prices for a few levels on either side of a tier boundary (such as 99, 100 and 101) stay the same.